With the test panel running, its Connect has nothing to talk to: no battle server listens on the local port the panel uses, 2001 by default. So the connect path cannot be exercised locally. The host should serve a battle server on 127.0.0.1, with the port changeable from the command line.

Today, under --test-panel, the host builds the StarterGame scene and then drives frames through Frame, which either steps or runs EngineLoop.Frame and then calls NativeSdk.Deliver. Nothing listens for the battle connection the panel opens, so Connect fails. I'll hold one BattleServer.Server in a static on Run and start it on 127.0.0.1. The port comes from an optional --battle-port argument and otherwise defaults to the panel's 2001. Frame will call Battle?.Update() after Deliver, so the server is pumped on the same thread as the engine. Polling it there avoids running a separate thread against engine state. The null-conditional keeps the normal chain, which never starts the server, unaffected.

The entry point starts the server only in the test-panel branch, right after Scenes.TestPanel. Its option comment needs to document the new flag. Running the panel probably also needs a CoroutineMgr root, so that scene gains one. There is one edge case: --battle-port given as the last argument, or with a value that isn't a number, will throw. That seems acceptable for a developer option. A test should check that the server binds the requested port, that it falls back to 2001, and that a panel Connect completes once Frame has pumped Update.